The host example test only builds two-layer jobs whose layers are uncompressed, so a job with a PACKBITS layer is never run through the host. The underbase layer in that test should be PACKBITS-compressed, and the job should still turn into blocks. Writing a layer in the test also means closing it and opening it again just to learn its line length, which a freshly written header should already know. The image test classes should also share one way of getting a private temp folder per test that is removed afterwards, instead of each class managing its own.

Today the test's WriteImage opens a VELVOVOFile3 at a given offset, fills in the header, calls WriteHeaderToFile and disposes the file. It then opens the file again at the same offset and asserts that Open succeeds, because only then does the object know its line length. Only after that does it write the lines. At the end it returns ImageSizeBytes, and WriteJob adds that to a running offset that starts at the header plus preview length. That offset decides where the next layer starts. Every layer is written with the default compression, so the host only ever sees uncompressed layers.

The offset chain is the weak point once a layer is compressed. ImageSizeBytes has been worked out from the uncompressed dimensions (header, preview, bytes per line times lines times colours). For a PACKBITS layer the bytes on disk end where the last compressed line ends, not there. So adding up reported sizes could place the next layer's header somewhere other than the end of the file. Rather than trust a computed size, WriteJob can take the current file length as the next offset. Each layer is appended, so the file length is exactly where the next one belongs, compressed or not. WriteImage then no longer needs to return anything. Separately, the image class is being changed so that WriteHeaderToFile sets pixelsPerByte, hBytesPerLine and imageSizeBytes itself, and Open takes a v8 PACKBITS layer's size from the last entry of its line-end table. With that, the close-and-reopen step goes away: the same object writes the header and then its lines.

Layer gets a Compression field that WriteImage sets on the file before the header is written. The two-layer test then asks for PACKBITS on the white underbase and leaves the cyan/magenta layer at the default. That second layer is the useful edge case, because it has to start right after a compressed layer whose length differs from the uncompressed formula. If the offset were off, the host would probably fail to find the second header. Version stays 8 for every layer, which is what the PACKBITS handling in Open checks for (version above 7).

The per-test folder moves into a shared abstract base that creates a uniquely named directory, offers NewPath and deletes the folder on Dispose. LanrilorTests drops its own constructor, Dispose and "lanrilor-" folder and derives from the base, so it keeps using dir as before. The other image test classes move to the same base, replacing a static NewPath that left files in one shared temp folder and a GUI test that wrote fixed names into the temp root.

The test should pin down that a job whose underbase is PACKBITS and whose colour layer follows it still goes through the host and yields the expected blocks, with no change to the expectations for the uncompressed colour layer. It should also confirm that nothing is left behind in the temp folder once the test ends.